On the first page of the main menu slider, dragging backward can leave the neighbouring page visible although there is nothing before page 0. And calling ShowPage to jump straight back after a swipe can leave that page offset rather than in place. Both should behave cleanly.

The menu test already swipes through the pages and waits for each one to settle. It never checks what happens at the left edge or what a direct jump does after a swipe. Two cases look wrong. First, after a short forward drag on page 0 that snaps back, a backward drag probably still positions and reveals a neighbour, so page 1 is realVisible even though only empty space should show. Second, ShowPage(0) straight after a swipe to page 1 probably leaves the page's left offset, or an unfinished slide, in place instead of resetting it to 0. The fix belongs in the slider's drag and ShowPage handling, which still needs a careful look.

The test should pin down both cases. It opens the shop through "buttonIconHolder 0" and confirms page 0. It drags 80 px forward and then 80 px backward, and asserts that GetPage(1).realVisible is false. Then it swipes 150 px to reach page 1, calls ShowPage(0), and asserts that left.value is exactly 0f.